The lookup methods in DataCtrl for towers, turrets, turret-down, turret-speed, thunderbolt and bounce data all take a parameter called `leveId`. The name suggests a level number, but each method compares it against the record's own `ID`. Anyone reading a call site or the IntelliSense tooltip can easily pass a level value by mistake and get back null or the wrong record. The parameter names should say plainly that these methods expect the record's ID. Behaviour and method names must stay exactly as they are, so no caller has to change.

Each of these six methods (LoadTowerID, LoadTTurretID, LoadTTurretDownID, LoadTTurretSpeedID, LoadThunderboltID, LoadBounceID) walks its dictionary: dicTowerCsvData, dicTurretsvData, dicTurretDownData, dicTurretSpeedData, dicThunderboltData and dicBounceData. It returns the first value whose `ID` equals the argument and returns null if nothing matches. The argument is called `leveId` in every one. That is probably a copy of a level-lookup signature and reads like "level id". What the methods actually match on is the record ID, so the name misleads.

The fix is to rename the parameter to `id` in all six and update the single comparison inside each loop. It is tempting to go further while I'm here. I could replace the linear scan with a direct key lookup, or fix odd method names like LoadTTurretID and the misspelled dicTurretsvData. I'm choosing not to. I don't know whether the dictionary keys always equal the `ID` field, so a keyed lookup could change results. Renaming the methods or fields would touch every caller. The task asks only for clearer parameter names with identical behaviour.

Because this is C#, callers using named arguments (`leveId: x`) would stop compiling after the rename. A positional call is unaffected. Before finishing, I need to search the project for `leveId:` to confirm nobody relies on the old name. The null-on-miss contract stays, and the summary comment above LoadTowerID still describes it accurately. Other methods in this class, such as level lookups, may legitimately keep a level-style parameter, so I'll leave anything outside these six alone.

No new logic is introduced, so a successful build is the main check. If there are tests for these lookups, they should still show two things for each method: a known ID returns the matching record, and an unknown ID returns null. That pins the behaviour to the rename alone.